When deleting a building, if the reply carries no error entry for this site's cluster, the task reports Error.Unset. That reads as "nothing set" rather than a failure. The delete should instead report that the site gave no answer, so callers and alerts treat it as a real failure.

Today the DeleteBuilding callback starts with Error.Unset. It looks up ClusterInfo.Id in the errors dictionary, which is keyed by domain. If the entry is present, its value decides the result. If it is missing, the else branch sets error to Error.Unset and completes ExecuteTaskCompletionSource with Error.Unset. An absent entry means the site never answered for this building, so Unset hides a real failure behind a "nothing to say" code. I am switching the initial value, the else-branch assignment and the TrySetResult argument to Error.NotFound, and updating the comment to match. The three must stay in step, or the task result and the local error value used for the alert would disagree.

I am reusing the existing NotFound code rather than adding a map-specific one. The new map codes cover other failures, such as a building that still holds devices or one being edited by another user. The alert check after this branch says "only show alert on failure", so it probably fires now where it stayed silent before, which I still need to confirm. A test should pin down that an errors dictionary lacking ClusterInfo.Id completes the task with Error.NotFound, and that an entry for the cluster passes its value through unchanged.